The pickup and enterDialogue scripts each have a private helper that re-enables player movement, but it is named respendMovement. This is a misspelling, and it sits next to suspendMovement, so readers may think it does something other than undo the suspend. I want the helper renamed in both scripts so its purpose reads clearly. Behaviour must stay exactly the same.

In pickup, respendMovement sets canMove on the player's tileMovement to true. It is the counterpart of the helper that sets canMove to false. I call it in three places: when the menu is dismissed, before an item is added to the Inventory, and before useItem's ActivateItem runs. enterDialogue has an identical private pair with respendMovement as the counterpart to suspendMovement. It is called after the various TALK/HUG branches close the text box. The name reads like a typo of suspend and hides the intent, so I am renaming it to resumeMovement. That pairs naturally with suspendMovement and says plainly what it does.

Both methods are private, so the rename only touches the declaration and call sites within each class. I am doing both scripts together so the naming stays consistent. I considered pulling the pair into a shared helper, since the two copies are identical, but that is a bigger change than a rename. Nothing else should change, and the bodies stay as they are. The check is simply that compilation succeeds and that movement still resumes after each menu path in both scripts.